The connection string editor has several bugs. If I delete the last entry, the Save button disappears, so the deletion can never reach the remote store. Deleting an entry also does not mark the page as needing a save. Renaming an entry while editing it is rejected or mishandled, because the uniqueness check and the replace step both find rows by the new name and not by the row being edited. Finally, if listing the remote names fails, save goes ahead anyway. I want deletions, renames and failed lookups to behave correctly so that the remote store stays in step with what the user sees.

At present the Save block renders only when `_configurations.Count > 0` and the component is not disabled. The delete handler removes the item locally and re-queries the table, but it never sets `ShowNeedSave`. So removing the final entry hides Save, and removing any entry gives no "unsaved" signal. The fix is to set `ShowNeedSave = true` on delete and to also render Save when `ShowNeedSave` is true, even with an empty list. I'd rather widen the existing condition than add a separate button, because the save path already deletes remote-only names. An empty local list with a successful remote lookup is exactly the case where everything remote gets deleted.

In the save handler, `exists` is the first entry whose name matches `data.Name`. For an update, the duplicate check passes when the only match is `exists` itself. That works only if the name did not change. After a rename, `exists` is some other row that already has the new name. The check passes when it should fail, and the Update branch then removes that other row and leaves the edited original in place. The edited row is available as `MainTable?.SelectedRows.FirstOrDefault()`. I'll use it as `original` and exclude `original ?? exists` from the duplicate check. In the Update branch I'll remove `original` when it is known and fall back to `exists` otherwise. The fallback keeps the current behaviour if no selection is available. That depends on the table exposing the edited row through SelectedRows during edit, which I should still confirm.

In the save method, `GetMultiNamesAsync` returning null is currently treated as "skip everything". Instead I'll coalesce the result to an empty array, record `Api.LastError` in `_getError`, and continue only when there is no error. That separates "remote has no names" from "the call failed". Whatever displays `_getError` probably already exists for the load path, and I should check that it shows here too.

Tests should cover these cases. Deleting the only entry still shows Save, and saving it removes the remote key. Renaming A to B when B already exists reports "This value is already in use." Renaming A to an unused C replaces A and does not touch other rows. A failed name lookup writes nothing.